In the Hashtable enumeration example, the loop variable for each DictionaryEntry is named iDict. That reads like an interface or a whole dictionary, not a single key-value pair. Since this is reference/teaching code, the name should plainly say it holds one entry.

The foreach over elements binds each DictionaryEntry to iDict. It then casts iDict.Key to string and unboxes iDict.Value into an Element. The "I" prefix echoes the .NET convention for interface names, and "Dict" suggests the whole table, so a reader could think the variable holds a dictionary. It actually holds one key-value pair. This matters more because the surrounding comments are there to teach, for example about unboxing a copy and about enumeration order.

I'm renaming it to entry, which matches the DictionaryEntry type and how the comments talk about entries in the table. I considered a shorter name like pair, but entry ties directly to the type. The change is purely lexical. The loop body still reads entry.Key and entry.Value with the same casts, so behaviour and printed output stay the same. The variable is local to the loop, so nothing outside it needs updating, and no new test is required beyond the example still compiling and running as before.